Inventory-type items with an enchant above 1 end up with the wrong table id. The enchant is added to the id again each time the bag is refreshed by an item change, so the item drifts to later rows. Also, the bag's item count stays too high when an item's stack runs out.

In the loop over allItems, every item whose tableData.ItemType is kInventory gets item_table_id += (enchant - 1). This loop probably runs again after each S2C_Item_Changed, not just once on the initial S2C_Item_Inven. If so, an item received as 2001 with enchant 2 reads 2002 after the first pass, 2003 after the next, and so on. A cleaner fix would keep a base id and recompute from it, but ItemInfo keeps only the one item_table_id field. So I'll add a per-item flag, isEnchantInTableId, and apply the shift only while it is unset, setting it after. Items with enchant 1 get the flag too, since their shift is zero anyway. A fresh ItemInfo from the server arrives unflagged and gets adjusted once. The test pins this: one bag with 2001 at enchant 2, then two change packets, and GetItemInfo(1).item_table_id must still be 2002.

Separately, in the delete path, when stack_count drops to 0 or below the item leaves _itemInven.item, but item_inven_count is never lowered. I'll decrement it, guarded by IsAddItemcount(search.tableData.ItemType). That guard probably matches how items are counted when added, which still needs a check.